The field holding the regex that finds table names already used in the editor text is misspelled as "Docuemnt". The typo makes the IntelliSense code harder to read and to search, and it looks careless next to the correctly spelled local list `tablesInDocument`. Please correct the spelling so the name reads "Document" everywhere. The IntelliSense behavior must not change.

The class has three lazily built regex fields: `currentWordRegex`, `intelliSenseTableWanted` and the misspelled `intelliSenseTablesInDocuemnt`. The misspelled one is null-checked and then built with the pattern that captures from/join/update/into followed by a table name. Later it runs against `ate.Document.Text` to collect the tables named in the document, so that columns can be offered when the user has only written FROM [TABLE]. Its name is wrong, and someone searching for "Document" misses it.

This is a rename only. The pattern, the options and the one-second timeout stay exactly as they are. It is a private instance field, so I expect the declaration, the null check, the assignment and the `Matches` call to be all its uses. I still want a project-wide search for the misspelling, in case a designer file, reflection string or comment refers to it. I'll use a plain rename and not add an alias or wrapper, because nothing outside needs the old name. No new test is needed beyond the build succeeding and the column suggestions after FROM/JOIN still appearing.